Several menu test classes each build and start a MenuScene by hand, sometimes seeding stored prefs first. The steps are copied between files and can drift apart. Tests should get a started scene, with optional stored prefs, from one shared place so setup stays consistent.

In StaticValuesTests, each test constructs a MenuScene and calls Start itself. StoredSoundOffStartsMutedWithNoMusic also runs "pref isSound 0" before Start so the stored setting is seen at startup. ExitPromptTests and AchieManagerTests's OnOption repeat the same steps, and OnOption loops over its prefs. MainMenuTests already has a private static Started(params string[] prefs) that does exactly this: new scene, one "pref " command per entry, then Start.

I'll make Started internal instead of writing a new shared helper, because it already covers the no-prefs and prefs cases. Each copy then becomes one call. The sound test passes "isSound 0" and keeps its assertions on "carousel: About us | play | no-sound" and "music stopped". Ordering is the main edge case: prefs must be applied before Start, and Started keeps that order. No new tests are needed. The existing assertions should pass unchanged, which shows the shared setup matches the old inline code.